The main form's code behind the pivot views has picked up clutter that gets in the way of reading it. Several event handlers still carry designer default names such as barListItem1 and barButtonItem2, so you can't tell which button or list they belong to. Some variables have names that say nothing or mislead, like lettersprocessed and enummyReplace. Some objects are created and then thrown away, and some out values are declared but never used. I'd like this tidied so the code reads plainly and compiles without these warnings. The program should behave exactly as it does now.

This is a readability pass, not a behaviour change, so everything I touch should come out equivalent. The two handler names come from the designer: barListItem1_ListItemClick handles barListAnsicht, and barButtonItem2_ItemClick handles barButtonPrint. Renaming them to barListAnsicht_ListItemClick and barButtonPrint_ItemClick makes the link obvious. The rename is only safe if the wiring in InitializeComponent changes at the same moment. That means the ListItemClick and ItemClick subscriptions must point at the new method names, or the build breaks. I'll search the project for any other reference to the old names, since a stale one would only show up at compile time.

Most of the remaining items are dead assignments. The view "Anzahl Mitarbeiter pro Anfangs-Stunde" and the mandant block both create a new DataTable and then overwrite it at once with RallanoCon.GetDataTable(). Declaring the variable straight from the call gives the same result without the wasted table. The same pattern sits in AddTable in the helper class, and I'll fix it there too. Its comment about TableName needs rewording because the table it referred to is gone. The fact still holds, though: TableName is not applied to the query result. I'm keeping that behaviour as it is and only describing it.

In the date range check, test1 and test2 are never read, because the code parses the texts again with DateTime.Parse. Discards fit there. The condition still requires both TryParse calls to succeed before the range comparison runs, so the existing comment about when the check runs stays accurate. In the exception handler, a ComponentResourceManager for Mainform is built and never used, so I'll drop it. The RallanoCon.Show call and the "No" branch for details stay as they are.

On naming, lettersprocessed in the timesheet conversion loop actually holds the last progress step that was written to barLadeDaten. FortschrittAngezeigt says that and matches the German names around it, like fFortschritt and Fortschritt1. The logic is untouched. The caption still updates only when Fortschritt1 rises above the stored value, and fFortschritt still starts at 1. In the custom display text handler, enummyReplace is set to zero and then immediately replaced by Convert.ToDecimal(e.Value). I'll declare cellValue directly from the conversion, and a zero value still gets a blank DisplayText.

One change needs a second look: cmdl += s.ToString() becoming cmdl += s. String concatenation calls ToString implicitly, so the result is the same for any non-null element. The one difference is a null element. Today that throws, and afterwards it would append nothing. I'll check the collection being iterated. If it is the usual set of argument strings, nulls probably cannot occur and the change is purely cosmetic. The counter i still skips the first element.

I can't write a unit test against "nothing changed", so the checks are behavioural. The project must compile. Choosing an entry in barListAnsicht must still clear barZeitraum and barLadeDaten and load the chosen view. The print button must still produce the A4 landscape output. A long conversion must still show the progress captions at the same steps. Pivot cells with a value of zero must still render blank. A date range where the end comes before the start must still keep the dialog open, and an equal date must still pass. Tables added through AddTable must still appear in the dataset as before.